Deleting rows through a view currently does the opposite of what it should. Rows of business tables are removed physically, so audit information about who deleted them and when is lost. Rows of non-business tables get only a soft-delete flag and stay in the table. The wanted behaviour is the reverse. Business-table rows should be soft-deleted, with IsDeleted, DeleterId and DeletionTime recorded from the current user. Non-business-table rows should be removed outright. The tests should describe and enforce this corrected behaviour.

The delete path in the business data manager checks `dataTableDefinition.IsBusinessTable`. When it is true, it calls `_businessDataRepository.Delete`, a physical `DELETE ... WHERE Id IN (...)`. Otherwise it builds update rows carrying IsDeleted, DeleterId and DeletionTime and calls `Update`. The comments match this inverted logic, so the bug is the condition itself, not a missing branch. Negating the condition and swapping the comments fixes it without touching either branch body. That is less risky than moving the code around.

The existing tests in this class encode the wrong behaviour. `ViewSaveAsync_inserts_with_creator_updates_and_physically_deletes_business_rows` asserts that only the updated row survives. `DeleteAsync_soft_deletes_the_rows_of_a_non_business_table` checks the soft-delete columns. Both have to flip. In the ViewSave test, the deleted second row now still exists. So a single-row select over the whole table no longer works, and I will filter by `first` for the updated values. For `second`, I will assert `IsDeleted` is true, `DeleterId` equals the user set through `CurrentUser.Change`, and `DeletionTime` is not null. The non-business test, which first flips the table out of business mode, should assert the table is empty after `DeleteAsync` returns 1. It no longer needs a current user, so that setup goes away.

The physical `Delete` builds an `IN (...)` clause. With an empty id list it would probably produce invalid SQL, so returning 0 early is sensible now that this path is the one more likely to be hit. Separately, the update and delete SQL builders currently do nothing when the row lacks an Id. Without an id condition, those statements might touch every row. Throwing an `ArgumentException` there guards against that, and a test should pin that all three builders reject a row with no Id.